The update-statement generators for customer info rows refer to the SQL modify generator through a `Tables.` prefix. From where this row class sits, that prefix probably does not bind to the intended generator, and it does not match the project's cleanup of its table wrappers. Customer info updates must still build and produce the same UPDATE commands, keyed on the row's GUIDCustomer.

Both `GenerateUpdateStatement` (the instance version, working on `Me`) and the shared `GenerateUpdateStatementForRow` (working on a bare `DataRow`) call `Tables.SQLModifyGenerator.Generate`. Each builds a WHERE clause of `[GUIDCustomer]` plus `TableRow.SQLIsEqualTo` of the key value, which comes from `Tables.SQLModifyGenerator.GetDataRowValue(m__Row, "GUIDCustomer")`. The table wrappers probably live in the `ACCTivateApp.ACCTivate.Tables` namespace, where the extra qualifier is at best redundant. If some member named `Tables` is in scope in this class, it could also bind to the wrong thing. I'll drop the prefix at all four call sites and refer to `SQLModifyGenerator` directly, the way code inside the namespace would. I'm not adding an import or a fully qualified path, because those would only add another spelling of the same reference.

Behaviour must not move. The WHERE clause, the key column, and the `AcceptChanges` pass-through all stay exactly as they are. Only how the generator is named changes. `GenerateUpdateStatementsForTable` probably reaches the same code through the per-row method, but I still need to check that it and any sibling row classes don't carry the same `Tables.` qualifier. The comment's caveat still holds: the key must be set before an update is generated. A test should build a row with a known GUIDCustomer, call both the instance and the shared generator, and check two things. The command's WHERE clause should match on that GUID, and the row's state should follow the `AcceptChanges` flag.